Several menu scripts use cryptic or crude local and field names. In the challenge button there is a one-letter field holding the idle-animation suffix and a loop variable named `C`, which sits right next to the string "C" being stripped. Elsewhere there are names like `x` and a profanity. These make the code hard to read and review. They should get descriptive names, with no change in behaviour.

In Button_Challenges, `s` holds the icon's name with every "C" removed. OnUpdate appends it to "BoostIdle" to pick the idle animation when the challenge score is zero. Nothing about `s` tells a reader that. I'm renaming it to `idleSuffix`, which matches what the existing comment already says. SetSelected loops over LoadChallengeIcons.Icons with a variable `C`. That reads confusingly beside the `Replace("C", ...)` call and looks like a type name, so `icon` fits better. Both names are private or local to this class, so nothing outside it needs updating. The calls to `int.Parse(challengeName)`, the score checks, the `parent.Select` call and the playbutton logic all stay exactly as they are.

I'm doing the same cleanup in the related menu scripts. Chapters' `x` becomes `page`, since it is the key used for PageNumbers and the chapter dictionaries. The string locals checked for level-load error text become `error`, which replaces a profane name in one file and `s` in another. This is a rename only, so there is no new behaviour to test. The one check is that everything still compiles and that the challenge icons still play their BoostIdle animations as before.